When the item-acquired popup's object is turned off while a popup is showing, the popup never finishes cleaning up. It should close, and the next item grant should show a fresh popup. Otherwise players can miss item notifications for good. This needs a test that pins it down.

RunPopup keeps its cleanup in a finally block: it resets popupRunning and the animator, then calls Close. Its comment claims this runs even if the object is disabled mid-popup. But when the object goes inactive, Unity simply drops the coroutine's enumerator and never disposes it, so the finally block does not run. popupRunning stays true and the overlay stays open. The early return before StartCoroutine is probably what blocks every later popup. I will keep the enumerator in a field and dispose it in OnDisable, which makes the existing finally run. Resetting the fields by hand in OnDisable would copy that cleanup in a second place. Clearing the field at the end of the finally keeps a later dispose on a finished routine harmless. The comment needs updating too.

The test extends the existing dev-console scenario. It drops the cutscene restriction so control is back, spawns the overlays and grants chocolates. After a few frames it asserts IsOpen, then toggles the object off and on and asserts the popup is closed. It then purges and re-grants, probably needed so the grant counts as new, and checks that a popup opens again.